The gate and printing handlers in the management code no longer line up with the current peripheral framework. They still send the offline pedestrian message to the old display categories. They compare the barrier opening result against a response value the framework no longer uses. They call the automatic printing routine with its old signature. The processes have already moved to the new categories: the kiosk gets the detailed message and the display gets the short one. This code needs to follow the same scheme so it builds again, and so operators and pedestrians see the offline message on the right devices.

This code handles remote requests for a group of peripherals. When a pedestrian access is released, it builds two ActionAfficheMessage actions for message 60021. One targets ETypePeripherique.Afficheur at line 3 with the last flag false. The other targets ETypePeripherique.AfficheurPieton at line 0. It then wraps them in a ZennoTor.EtapeAttenteEvacuation with a delay of 5. Next it reserves the group for ten seconds and opens the barrier through the LanbeNo.Barriere driver. It treats EReponseFonction.SUCCES as success and returns "true". A separate branch builds Impressions from an Apport and calls LanceImpressionsAutomatiques with no arguments. The release-and-open logic appears twice, once per branch.

The peripheral model has been reorganised. The process builders now send the detailed message to ETypePeripherique.Borne at line 3 and the short message to ETypePeripherique.Afficheur at line 0. So the old Afficheur/AfficheurPieton pair here points at the wrong categories, or at a value that probably no longer exists. The relay reading code compares against EReponseFonction.FonctionReussie, which suggests SUCCES is gone. The printing call also has to match a new signature that takes one argument. There is also a RalroTix.Peripherique, so a bare Peripherique in this file is now probably ambiguous. I will add a using alias that points it at VelvaVo.Peripheriques.Peripherique. That settles the name once, instead of qualifying every use.

I will map the types the same way the processes do: the old Afficheur becomes Borne, and the old pedestrian display becomes Afficheur. I keep the line numbers, the message ID, the flags and the evacuation step as they are. Only the destination changes. I will not merge the two duplicated branches here. That would make this a larger refactor than needed, so I edit both places the same way. For the printing call I pass null. This code path has no context object to give, and I expect null to mean the routine's default behaviour. I still need to check in the Impressions class that null is accepted there and does not throw.

For edge cases, the barrier check must still fail closed. If Ouvrir returns anything other than FonctionReussie, the result must not become "true". If demandeReservation fails, nothing about the outcome changes. I should also check that nothing else in this file still uses the old enum members. Other builders such as EtapeAttenteEvacuation may use the peripheral types too, so they need a look as well.

A test should drive both release branches and check that the evacuation step holds exactly two message actions for 60021: one on Borne at line 3 and one on Afficheur at line 0. A second test should mock a barrier that returns FonctionReussie, and one that returns a failure code. Only the first should give "true". A third should show that automatic printing with a null argument returns "true" when printing succeeds.